The test helicopter's tail surfaces get fixed, hand-typed areas, so the flight model is never checked against the path where the stabiliser and fin areas are worked out from the tail's geometry. I want the test heli to take its tail areas that way, and the flight-model test to assert the resulting values (HStab 2, Fin 1.5), so a regression in that path shows up.

Right now the heli prefab builder in AircraftPrefabs makes "Fin" and "HStab" under "Stabilizers" with a literal 1.5 area each. So the helicopter flight test only sees hard-coded numbers. I'll pass zero areas for both airfoils instead. Then I'll put a SimAreaCalc on the tail, wire verAirfoil to the fin and horAirfoil to the HStab, and give it a box collider of 2 by 1.5 by 1. From that box the stabiliser should come out at 2 m² and the fin at 1.5 m². I use a real area calculator rather than just changing the literals, because only that exercises the computation.

In FlightModelTests I look up "Stabilizers", then check HStab.wingArea is 2 and Fin.wingArea is 1.5, each to 3 decimals. I do this before the spool-up steps, so the areas must be set by the time the heli is spawned. If the calculator runs later than that, the test will catch it. Lift on the rotor should be unaffected; the existing assertions stay.